A VSBox that gets data-bound before it is added to its form ends up with a binding context of its own. It then ignores the form's current position and never follows navigation. Bound boxes should follow the form's record position once placed, the way ordinary controls do, on Mono too.

VSBox is a UserControl. A UserControl without a parent creates its own BindingContext when bindings are added, and Mono binds straight away instead of waiting for the control to be placed. Forms that build their fields, binding each box first and adding it afterwards, therefore get boxes tied to a private currency manager. Those boxes stay on the first row while the form's other controls move. A plain Control returns its parent's context, or nothing when there is no parent. That is the behaviour I want.

So I override BindingContext. The getter returns Nothing while Parent is Nothing and otherwise defers to the base class. The setter still passes through, so a context set explicitly is kept. Rewriting each form to add boxes before binding would spread the fix everywhere, while the override fixes it once. A test should build a form that binds a box before adding it, move the form's position, and check that the box shows the new row. The parameter-list forms exercised in the new tests are probably one place where this gets checked.